The method bindings in FucBtManager, and in related binding classes, pass their metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals such as 100675602u. That suffix does not fit the lookup's parameter type as it is now expected to be used. The tokens should be written as plain integer literals in every binding class, with exactly the same numeric values. The suffix on these numbers is the only thing to change. Each token must still match the loaded HotUpdate.dll, so every method pointer resolves to the same method it does today.

The static constructor of FucBtManager looks up the ConfigDict field by name. It looks up its six methods by metadata token: LoadConfigs, ClearCache, EndBattle, ClearConfigDict, GetBtNodeConfig and the protected constructor. The tokens run from 100675602u to 100675607u and are written with the unsigned suffix. The comment above them warns that the numbers must match the loaded HotUpdate.dll, and a mismatch gives a wrong or zero method pointer. That puts a hard constraint on this edit: only the type of each literal changes, never its value.

The mismatch is between the literal type and what GetIl2CppMethodByToken is meant to take. That method probably expects a signed int token in the form we want to standardise on, so I drop the u suffix and keep every digit. Two other approaches come to mind. I could add an explicit (int) cast at each call site, but that keeps the noise and still reads as if the value started out unsigned. I could add a second overload that takes uint, but that creates two ways to do the same lookup. Plain int literals are the smallest and clearest fix.

The edge case I need to check is range. A token written as an int literal must fit under int.MaxValue. The values here are just above one hundred million, and so are the ones in the other binding classes, so nothing overflows or changes sign. Any literal anywhere in the project that did not fit would fail to compile as an int, so compiling the whole project will flag any such case. I also need to keep the ordering exactly as it is. The tokens are consecutive, and a slip in one digit would silently bind a neighbouring method.

The same edit is needed in every binding class. That includes IBtShow, IBtEffect and IBtCalculateWeight, whose tokens fall just after FucBtManager's, as well as RebirthDaySnapshot, Config_DayLight and the rest, so no u-suffixed token is left behind. A test should load the classes against HotUpdate.dll and assert that each NativeMethodInfoPtr is nonzero. Ideally it should also check that each pointer resolves to the expected method name. That confirms the numeric values were carried over unchanged and still point at the intended methods.